The message classes name their protobuf value types and field labels in several different spellings. The save-data classes use an "e" prefix such as eBool, eUInt64 and eFixed64. The dialog classes use upper case such as FIXED64, ENUM and MESSAGE, and their label is called Necessary where the other files say Required. Anyone reading or writing a message definition has to know which spelling each file expects. I want one consistent PascalCase naming used everywhere, such as Bool, UInt64, Fixed64, Enum and Required. The bytes written to and read from saves must stay exactly the same.

Every serialized property in these save-data classes carries a ProtoMember attribute. The attribute gives a field number, a value from ProtoBuffer.Serialization.ValueTypes, and sometimes a Kind from LabelKinds and a PackMode. In this file the values are spelled eBool, eUInt32, eUInt64, eString, eEnum and eFixed64. Other message files refer to the same enum as FIXED64, ENUM and MESSAGE, and use a label called Necessary. So one enum is reached through at least two naming styles. I want the members to read like the protobuf type names, with no prefix and no shouting case, and every attribute to use that single spelling.

The file mostly restates field metadata. I want the edit to change only the identifier and nothing about what each field means. Each old name maps to exactly one new name. eBool becomes Bool, eUInt32 becomes UInt32, eUInt64 becomes UInt64, eString becomes String, eEnum becomes Enum and eFixed64 becomes Fixed64. Field numbers, Kind = Required, PackMode = Packed and the DefaultValue attributes all stay as they are. I could keep the old names alive as aliases next to the new ones. But then two spellings would go on being valid and the inconsistency would quietly return. So I'm going to rename the references outright and let the compiler flag anything I miss.

The main risk is mixing up the integer encodings. The comments here are explicit. Leader (field 6) is fixed64 on purpose, and switching its encoding changes the wire type and breaks old saves. Members (7) and RecentMembers (21) are packed fixed64, and HangoutZoneId (23) is fixed64 too. ClubId (1) is a required varint UInt64, so a zero value is still written. UInt64 and Fixed64 both sit on ulong properties, so a careless edit could swap them and still compile. I'll go through each one against its old name rather than against the property type. The same care applies to the enum fields OutfitSetting (19) and HangoutSetting (22). They need to stay Enum, not become UInt32.

String is a member name that also matches a type name. Because it is always qualified as ValueTypes.String, it should not clash. I still want the build to confirm that. The dialog file renames Necessary to Required, and that should only be a name change. I'll check that LabelKinds does not treat them as separate kinds before I treat it as a plain rename.

Beyond this file, the ValueTypes and LabelKinds declarations need their members renamed. So does every other message class, including ServiceNpcRecord, the call-to-action and drama-node classes, and the dialog messages. If these classes come from a template or generator, that needs the same update too. Otherwise the next regeneration brings the old spellings back. I'll also search for anything that refers to these members by name as a string, such as reflection or logging code. The compiler would not catch those.

For tests, the key point is that the encoding does not change. A round-trip test should serialize a club record with a zero ClubId, a set Leader, three Members and a HangoutZoneId. It should then assert that the bytes match those produced before the rename. That covers the required zero varint being present, field 6 as an eight-byte value, and field 7 as one length-prefixed block of 24 bytes plus tag and length. A second check should read an existing save fixture and confirm the fixed64 and enum fields decode to the same values.